Widget creation in the Lightning room module cannot be stopped once the event handler that starts it has returned. If creation is still running, a later deactivation or module stop does not cancel it, so widgets can be added after teardown. Deactivating, or stopping the module, must cancel creation that is still pending at any point.

Right now the handler wraps the linked source for `_createWidgetControllersTokenSource` in a `using` block and sets the field to null as soon as the block exits. If widget creation is asynchronous and is still running when the handler returns (probably the case), two things break. Disposing the linked source probably unlinks it from `StopToken`, so stopping the module no longer ends that creation. And `DeactivateWidgets` finds the field null, so its `Cancel` does nothing. The comment above the `using` promises both kinds of cancellation, but they only work while the handler is still inside the block.

My fix is to keep the source alive in the field after the handler returns and let `DeactivateWidgets` own its end: it cancels, then disposes, then nulls the field. A second deactivation then sees null and does nothing. If the event arrives again while a source is still held, I dispose the old one before creating a new one, so it does not leak. Tests should check three things: deactivating after the handler returns stops pending widgets from being added; firing `StopToken` ends creation; and deactivating twice does not throw.